The first-install form is created and never disposed. Its close-if-ready timer also outlives the form, so every launch leaks a window handle and leaves a live timer behind. The form and its timer should be released once the check finishes, whether or not the dialog was shown.

Right now FirstInstallCompleted news up a FirstInstallForm, asks FirstInstallCompleted(), and either returns the ShowDialog result or true. Nothing disposes the form on either path. A form shown with ShowDialog is not disposed on close, so its handle and components linger. The form's Dispose override only disposes components. closeIfReadyTimer is probably created outside the designer container, so it is never released and can keep ticking against a dead form. I'll wrap the form in a using block so both return paths dispose it. In Dispose, when disposing is true, I'll also dispose closeIfReadyTimer alongside components, not only when components is non-null.

The same kind of cleanup is going into the other launcher dialogs and Process objects. This file only needs these two spots. A test could check that the timer is disposed after the static check returns. Both branches matter: the already-installed case, which never shows the dialog, and the case where it is shown and closed.